In the sprocket-hole scan over aCompareLine, the loop variables sStart and sArray have names that say nothing about their role. sStart actually holds the current character and sArray holds the previous one. Anyone reading the run-change detection has to work that out. Please give them names that state their role, and leave the behaviour exactly as it is.

The loop starts by putting the first character of aCompareLine into sArray. From index 1 it reads each character into sStart and compares it with sArray. On a difference it records i in holeYPositions while arrI is still in range, sets lightVal from whether the new character is "1", and increments holeCount and arrI. It then copies sStart into sArray. So sStart is the current character and sArray is the previous one. The name sArray even suggests an array, which makes the comparison harder to follow next to the real arrays holeYPositions and lightVal.

I am renaming them to actChar and lastChar. The names are local to this method, so nothing else needs to change. I am not rewriting the loop to index chars directly instead of calling Substring. That could be tidier, but it widens the change and the "1" string comparison would need adjusting too. Behaviour stays identical, including the bounds guard on arrI while holeCount still counts every change. Existing tests on hole detection should still pass. A check that "0011100" yields positions 2 and 5, as the comment states, would pin this down.